The monthly order counts for Kingdee KIS YunSMB V9.0 still exclude already-synced bills by checking the old qctnewOrder table. The sync bookkeeping table is now called RaldalinNewOrder. Until the query looks there, the exclusion does not match the current schema, and the counts used for comparison can come out wrong.

GetAllOrderCountByDateTime counts T_CC_StockBill rows per month. FDate is formatted with style 23 and cut to seven characters, so the keys look like yyyy-mm, and both the start and end date bounds are inclusive. A not-exists subquery drops any bill whose FBillNo equals erpOrderNo in the tracking table, and that table name gets the ObnoTor_Database prefix from CoreInit.RuntimeCfg. The same table is being renamed to RaldalinNewOrder across the other ERP adapters, in KingdeeK3, YunV70, HHPG, S3 and QF. So this query has to follow, or it will point at a name that no longer matches.

I keep the configured database prefix in place and change only the table name, the same way the sibling files do. That way deployments that put the table in another database keep working. The comment that names the table changes too. A test should check that a bill present in RaldalinNewOrder is left out of its month's count, that bills outside the range are not counted, and that bills dated exactly on start or end are counted.